When the bot grabs the doll and no wall has been found, it counts as having reached its destination at once. The no-wall case should instead play out as intended: the bot holds the doll for 4 seconds, drops it, and waits before the next draw.

In phase 2 of the grab, `reached` is true whenever `grabWall == Vector3.zero`. A zero `grabWall` means no wall was found, yet the check treats it as arrival. Whatever runs when `reached` is set probably fires right away in the no-wall case. That cuts off the fallback on the line after the comment, which lets the bot drop the doll after `now - grabT0 > 4f` and sets `grabNextCheck` to 10 s later. The comment describes that 4 s hold as the intended behaviour.

The fix is to make the zero wall a precondition, not a shortcut. `reached` becomes true only when a wall exists and either `m.Bots.ControlDone(grabBot)` is true or the hand is within 0.8 m of `grabStand` in the horizontal plane. With no wall, only the timeout ends the grab. I still need to check what the `reached` branch does. A test should check that with no wall the grab never reaches that branch and ends only through `BotGrabStop` after 4 s, and that with a wall, arrival by either condition still works.